The frame and source helper threads (GetFrameThread, SetFrameThread, GetSourceThread) carry clutter that makes them harder to read than they need to be. There is a boolean local that only ever holds true and is compared against IsManaged. There are double pointer casts through void* when converting IntPtr buffers to Char*. There is a temporary string that just copies m_source. The companion WrapDebugSession code is being tidied the same way. These methods should read plainly and consistently with it. Frame lookup, function names, source paths and line numbers must come out exactly as they do now.

GetFrameProc fetches the frame at m_index from the debugger and keeps it in ret. If the frame has no source position, it clears functname and fills it from GetFunctionName only when the frame is managed. It then copies the name into an AllocHGlobal buffer via StringToHGlobalUni and lstrcpyW, and sets line to -1. Otherwise it copies GetSource into strSource and takes GetLine. SetFrameProc and GetSourceProc follow the same copy pattern for the source string.

The managed check is written as ret.IsManaged==returnnull, and returnnull is a local initialised to true and never reassigned. That is a roundabout way of testing ret.IsManaged, and the name suggests something about null returns that has nothing to do with the check. Assuming IsManaged is a plain bool, testing it directly is equivalent, so the local can go.

Every IntPtr-to-Char* conversion goes through (Char*)(void*). The WrapDebugSession code already casts IntPtr straight to char* in the same AllocHGlobal, StringToHGlobalUni and lstrcpyW pattern, and that side is dropping its own redundant (void*) and (char*)null casts too. So I'll use the single cast here. It yields the same pointer and makes the two files read alike. I am deliberately not restructuring the copy sequence itself, such as replacing the AllocHGlobal-plus-lstrcpyW dance with one allocation. That would change which buffer callers later free, and the ownership of strSource and strFunction needs its own look.

In GetSourceProc, sss2 only mirrors m_source, so I'll test m_source directly and assign it to strlvalue. One subtlety: m_source is now read twice instead of once. This class runs on a worker thread. If anything could reassign the field between the check and the assignment, behaviour would differ. It is probably set before the thread starts, but I want to confirm that before relying on it. strlvalue still captures the value once, so everything after the assignment works on a single snapshot.

No other callers should need edits, because no signatures or fields change. For verification, I'd exercise a managed frame without source to pin down that the function name is copied and line is -1. A native frame without source should leave functname null. A frame with source should yield the same path and line as before. SetFrameThread and GetSourceThread should still produce identical source strings, and GetSourceThread should still skip the copy when m_source is null.